When the app runs under Mono, the control form does not show which voltage and current range is active. The range radio buttons only get focus, so the high or low range from the settings is not checked. Closing the app also hangs, because the very large DataGridView2 is torn down row by row. Under Mono both should work as they do on .NET.

While loading the settings, the form picks a range button from pspCtrl.blnVRange and pspCtrl.blnCRange by calling Select() on rbtnVRangeH/L or rbtnCRangeH/L. On .NET, selecting a radio button checks it as a side effect. Under Mono, Select() only moves focus, so no button is checked. The fix is to keep Select() and also set Checked = True on the chosen button, which behaves the same on both runtimes. Setting Checked may raise CheckedChanged, and that probably sends a range command to the device. That handler still needs a look to make sure a redundant send during load does no harm. The UI test should change as well: it should flip the range with PerformClick() instead of setting Checked, so it acts like a user click.

On shutdown, Mono's DataGridView disposes by removing rows one at a time. DataGridView2 holds 1048576 rows, so exit never finishes. Clearing the rows first would probably be just as slow. Instead, in the form's Closed handler I detach DataGridView2 from its parent before disposal runs and let process exit reclaim it. A test should check that the app closes within the harness Join timeout, and that login initialisation, which may now be slower, finishes within a longer wait.